The error list grid shows every public property of the error info objects under its raw property name, including internal fields no user should see. It should show only the meaningful columns, with localized captions from the resources, so users can read the errors.

Right now Bind just sets _list.DataSource to the ErrorInfos, and the UltraGrid builds one column per bound property, with the key as its header. So the user sees programmer names and every property, whether it means anything or not. I want the resource file to decide. A column is visible only if Properties.Resources has a string named "ErrorList_" plus the column key, looked up through ResourceManager.GetString with Resources.Culture, and that string becomes its header. The caption follows the UI culture, and adding a column later only needs a resource entry, not a hard-coded list in this form.

This has to happen after the data source is set, because that is when band 0's columns exist. Presumably Bind may run again with a new list, and the loop then simply reapplies the same layout. Any property that lacks a resource disappears, so I still need to check that every column users rely on has its ErrorList_ entry. A UI test should bind some errors and assert which columns are visible and what their captions read. Now that an exception thrown on the UI thread is kept and raised by the next WaitFor instead of ending Mono's message loop, a failure inside Bind shows up in that test.